When several unlock/refresh passes run close together, the same content ID can get two event point markers. The duplicate check only looks at markers that already exist in the scene, and the prefab load is asynchronous. There is also a null reference when a room has no item for a content ID. The goal is one marker per content ID and no crash when the item is missing.

Right now the loop over `tempList` skips an id only if `_eventPoints.Exists(e => e.ID == id)` is true. The marker is created inside the `LoadAssetCallbacks` callback of an async `LoadAsset`. So between the request and the callback, nothing records that the id is pending. A second pass in that window, or a repeated id, starts another load and produces a duplicate marker. I'll keep a `HashSet<int>` of ids currently loading and gate the load on `_loadingIds.Add(id)`. That gives the check and the claim in one call. The id is removed as soon as the callback runs, before the type switch. I could push a placeholder into `_eventPoints` early, but that list holds real `EventPoint` instances, and a fake entry would leak into the nearest-point lookups. A side set is cleaner.

One edge case: if the load fails and only the success callback is wired, the id probably stays in the set forever. The failure path needs a look. Separately, `room1.GetItem(true, id)` can return null, so the branch should check `item1 != null` before touching `EventPoint`. A test should run two refreshes before the asset resolves and assert exactly one marker per id. It should also cover a missing item without throwing.